When a balance lookup fails, for example because the typed address is mistyped, the Get Balance button stops working for good: every later click is ignored until the scene reloads. A failed request should leave later balance requests working. Also, entering a new address should fully drop the previous account, including its keystore, so nothing can be sent with the old credentials.

GetBalance sets requestIsRunning and only the success callback clears it. When the request fails, GetAccountBalance throws InvalidOperationException inside the coroutine, so the callback never runs and the flag stays set. After that, every GetBalance call returns early. The clean fix is to clear the flag in the failure branch of GetAccountBalance before throwing. Since that branch needs the instance field, the coroutine can no longer be static. I keep the throw so the failure is still reported. A catch around StartCoroutine would not help, because the exception fires later, inside the coroutine. Passing a failure callback would also work, but it touches more code than clearing the flag in place.

Separately, when a new address is confirmed, currentPKey is nulled but currentJson is probably left holding the old keystore. The transfer form decrypts that keystore when there is no private key, so the stale currentJson needs clearing too. A test should type a bad address, request the balance, then type a valid funded address and check the balance appears. It should also check that after switching addresses, Send is not pressable.